The managed wrapper around the native Verbindungsfabrik is hard to read. Its constructor casts the factory pointer for no clear reason, and its Dispose(bool) parameter has a misleading name. This should read like ordinary .NET code so maintainers can follow the interop and dispose logic, with no change in behaviour.

In the constructor, the result of Module1.CreateVerbindungsFabrik is cast to PROTABS.Verbindungsfabrik* before it is stored in c. That probably means the interop declaration returns a pointer type that does not say what it really is. If the declaration itself returns the right pointer type, the cast can go and the call site reads plainly. The other option is to keep the cast at every call site, but that spreads the pointer-type knowledge around and hides mistakes. I still need to check that declaration and any other callers, since they must agree once the cast is gone.

The protected Dispose(bool) takes a parameter named bitsCopied, but it is clearly the standard disposing flag. When it is true the method calls ReleaseResources. I'll rename it to disposing and keep the U1 marshalling attribute and the body as they are. The rename only affects code that passes the argument by name, which overrides would not do, though I should search for it.

This ties in with a wider cleanup of Module1 names, for example NativeStandard becoming std, awf becoming CopyVariant, and awx becoming GetVariantText. A test should confirm the factory is still created from the given name, and that disposing still releases the native resources exactly once.